All video-tutorial menu entries share one screen action, so after one tutorial is open, picking a different tutorial just brings the existing tab forward with the wrong video. Each tutorial entry should open in its own tab, titled with the entry's name, so the right video plays. Also, opening a screen when the restriction checks cannot be reached should quietly refuse instead of failing.

Right now the option handler looks up an open screen by `option.Action` alone and activates it if found. Every video-tutorial entry resolves the same `DXDockingScreen` registration, so the second entry finds the first tutorial's tab and reuses it. I want a per-entry key, the action plus "/" plus `option.Name`. I look that key up first and fall back to the plain action, so ordinary screens keep working as before. If the fallback finds a screen that `IsVideoTutorialViewModel` but whose `ScreenKey` differs from the entry key, I discard it so a fresh one is made. On a new tutorial screen I set `ScreenKey` to the entry key and `DisplayName` to the option name, because the tab title is what chooses the video. I still need to check that `ScreenKey` is settable and that `GetScreenByKey` compares against it.

Separately, `CheckRestrictions` can throw when what it depends on is unavailable, and that exception would escape the click handler. I'm moving the call into a small static helper that returns false on any exception, so the screen just doesn't open. Tests should cover two different tutorial entries opening two tabs, re-selecting an entry reusing its own tab, non-tutorial screens still being reused by action, and a throwing checker refusing without an exception.